Calling Invoke on the IL2CPP-wrapped MessageTemplateFormatter delegate passes corrupted arguments for its two by-reference parameters, a MessageTemplate and a LogInfo. The native side ends up reading the wrong memory. The call should deliver the actual struct data so formatting works correctly.

Right now the Invoke wrapper takes the native pointers for the template and info wrappers and puts them straight into the argument array handed to il2cpp_runtime_invoke. For parameters passed by reference, the runtime expects each slot to hold the address of the value's data. These two wrappers are boxed objects, so the pointer currently passed points at the object header. The native method then reads the header as if it were the MessageTemplate or LogInfo fields. That explains the garbage or crashes.

The fix is to call il2cpp_object_unbox on each boxed pointer and pass the address it returns. Il2CppObjectBaseToPtrNotNull still runs first, so a null or dead wrapper throws early as it does now. Because the data is reached through the unboxed address, any changes the callee makes to the by-ref values land in the boxed objects the caller holds. A test should invoke the delegate with known template and info values, check that the native side receives matching field values, and probably check that writes made by the callee show up on the caller's wrappers.